In the player profile screen, the leaderboard-switching method uses a meaningless parameter name `x` and a local called `val1` for what is really the board id. A little further down, the currency-board parser names its row object `leaderBoardData1`, although it feeds the second details list. These names make the tab-to-board mapping hard to follow and invite mistakes when boards are added or changed. I want the names to say what the values mean, and nothing the screen does should change.

`LeaderboardtxtUpdate` takes a tab index and turns it into a board id. Tab 0 gives board 2 and sets the "CURRENT BEST GAME" icon and text. Tab 1 gives board 3 and sets "RESERVE ACCOUNT". Any other value keeps the default 1, logs the index and shows "LEADING CURRENCY". The method then sets the matching `onLeaderbordResponseN` callback on `WebService.instance` to `ParseLeaderboardN` and calls `GetLeaderboard` with that id. The comment explains the mapping, but `x` and `val1` do not, so a reader has to keep it in their head. In the parsing loop, `leaderBoardData1` is built as a `LeaderBoardData2` and added to `leaderboarddetails2`, and the "1" points at the wrong list.

I'm renaming `x` to `tab` and `val1` to `boardId`, and shortening `leaderBoardData1` to `leaderBoardData`. I could also turn the if/else chain into a switch, or replace the three callback fields with a lookup keyed on board id. Both would touch behaviour or other code, the web-service fields in particular, and that isn't wanted here. So I'm only renaming. The log text, misspellings included, stays as it is so log output doesn't change. The `x` inside the `Find(x => ...)` lambda is a different variable and stays.

The method is private and both renames are local, so callers are unaffected. Still, I should search for other uses of the method before calling it done. Nothing about behaviour changes, so no new test is needed. An existing check, if there is one, should confirm that tabs 0 and 1 request boards 2 and 3 and that any other index requests board 1 with the currency label.